Two calculation errors need fixing. When a generator runs in on/off cycling mode, its combustion efficiency and 40° losses stay at their defaults instead of following the default-value rules. Separately, the glycol-water variant is passed the groundwater maximum GUE limit. Both distort heating performance results.

In the on/off cycling branch, the code sets LRcontmin and CCP_LRcontmin to 1.0 so every partial load goes through the cycling formula. Rdt_comb, Pertes_40deg and Paux0 stay unset there, and the comment says so. But the cycling formula probably still reads the combustion efficiency and the 40° losses, so leaving them at their initial values gives wrong results. I take Pertes_40deg straight from pData.Pertes_40deg. I set Rdt_comb from the flue-gas heat exchanger presence: 0.8 when Echangeur_Eau_Ch_Fumee is Sans_Echangeur, otherwise 0.92. Paux0 stays at its default as before, and I update the comment to say that.

The second fix is in the argument list built near pData.Val_GUE_Ch. The variable passed for the maximum usable GUE is GUE_util_max_eau_de_nappe_eau_Ch, but it should be the glycol-water one, GUE_util_max_eau_glycolee_eau_Ch. I still need to check that this variable is set on every path that reaches the call. Tests should cover cycling mode both with and without the exchanger, and check that the glycol-water limit now reaches the GUE calculation.